The receive method in the TTC7 layer mishandles the server's reply. It swallows one extra byte before it dispatches on the first code, and it reads an error block without ever raising it. Server errors go unnoticed and the protocol stream gets misread. Receive should read codes from the first byte and throw when the server reports an error.

Right now receive calls meg.unmarshalSB1() once before entering the do loop, and the loop calls it again at the top of each pass. So two bytes are consumed before the first dispatch, and the leading one is thrown away. That probably desynchronises parsing of every reply this method handles. I can't just delete the line, because it declares code, which the loop then assigns and uses. Initialising it to 0 keeps the declaration and lets the loop's own read supply the first real code.

In case 4 the code calls oer.init() and oer.unmarshal() and then breaks, so the server error is parsed and discarded. I'll add oer.processError() after the unmarshal. That is the step that turns the error block into a raised exception, and receive already declares SQLException. The loop's exit condition and the handling of other cases still need a look to confirm that nothing relied on the old byte offset. A test should feed a reply whose first byte is a valid code and check it gets dispatched. A second test should feed a code-4 error block and expect an exception from receive.